The names and comments around the vertex-to-face topology give the wrong picture of the data. In UpdateMeshUnsafe, the per-vertex face counts are called a "vertex count" and described as the table's column count. In the vertex-normal code, face indices are called vertex or edge indices. Rename them and fix the comments so they say what the data is, and change no behaviour.

In UpdateMeshUnsafe I take vertexFaceTopology.FaceCount into a local named vertCount. The comment above it says it is the column count of the vertex-to-face table. That is wrong. The loops index it as vertCount[vi], so it holds one count per vertex: the number of faces touching that vertex. Each row of FaceVertices still ends at the first -1, which the inner break handles. I am renaming the local to faceCounts, rewriting the comment to say it holds how many faces touch each vertex, and changing both loops that read it. The bounds check against maxV, the -1 break and the weld logic all stay as they are. Because nothing here changes behaviour, existing mesh-update tests should pass unchanged.

The vertex-normal routine has the same problem. There, faceEdgeCount and faceVertIndex hold a face count and a face index into hostFaceNormals, so they become faceCount and faceIndex. I considered fixing the arithmetic in that routine while I am in it. Negative padding entries are skipped but still count toward the divisor, and cancelling normals give a zero sum. The existing comments already describe that, and changing it would alter output, so it does not belong in a rename. Other callers of FaceCount probably use similar misleading names and still need a look.